The example test harness lacks three abilities. The bundle trimming option can drop children, clips, audio and prefabs from the placeholder bundle, but not an animator parameter, so we cannot test how the mod copes when one is missing. The look helper can choose the placement ghost because it also carries a hover text, which makes look steps target the wrong object. The net step has no way to write an empty string into a ZDO. The harness should handle all three cases so these edge cases can be scripted.

The look helper walks every MonoBehaviour and keeps the nearest one that is a Hoverable within 2 m of the point. The build ghost of a piece is also a Hoverable and sits close to where a piece is being placed, so it can win over the real piece. The check I have in mind: a built piece has a ZNetView that is valid, and the ghost either has no ZNetView or has one that is not valid. I plan to skip any candidate whose ZNetView is missing or fails IsValid. I call GetComponent twice, which is fine in a harness. The side effect is that plain hoverables with no network view can no longer be chosen. I should check that no current script expects to look at one of those.

In NetWrite, a value that matches none of the typed forms goes in as a string. On the command line an empty token cannot be written, so I treat a literal "" (two quote characters) as the empty string. The line added to `set` still logs the raw `""`, which reads fine in the output. I only test for an exact match, so a value that merely contains quotes is still stored as written. The doc comment needs to describe this.

BundleWithout already drops a named "go", "clip", "audio" or "prefab" line together with the deeper-indented lines under it. Animator parameters do not sit on lines of their own. They seem to be packed into a ` params=` token on the animator line, comma-separated, each entry probably name:type. So after the existing name check, if a line contains " params=", I take the token up to the next space, split it on commas, and drop each entry whose part before ':' is one of the names. Then I put the line back together with the kept list. I want this to run after the object-name check, so a removed object's params go away along with it.

There are edge cases. If every parameter is removed, the line is left with an empty `params=`. I need to confirm the bundle loader accepts that, or I have to drop the token completely. The Replace call rebuilds the original token by joining the split list, and that gives back the exact substring. If the same params text appeared twice on a line, though, Replace would change both copies; that is unlikely to happen. A parameter name that matches an object name would be removed from both places. This is acceptable, since the option is documented to cover both.

The BundleWithout field comment and the method comment both need to mention animator parameters. A test should check three things. Listing one parameter name removes only that entry and leaves the others in order. The look helper picks the placed piece even while a ghost is nearer. A `net` write with `""` stores an empty string that reads back as empty, not as the two-character string.